In the code that opens a compressed resource stream, the single byte read just before the LZMA data sits in a variable named `new_header1`. The name says nothing about its role as the LZMA properties byte handed to `LzmaStream`. Give it a name that states its purpose, so readers of this header-parsing code don't misread it. Behaviour must stay exactly the same.

The method skips 16 unknown bytes. It then reads one byte into `new_header1`, skips 7 more bytes, and passes that one byte plus the remaining stream to the `LzmaStream` constructor. Given where it lands, that byte is probably the LZMA properties byte. The current name suggests an opaque "header" and reads like a placeholder. I rename it to `lzmaProperties` and touch only the declaration, the `Read` call and the constructor argument. The buffer size, the read order and the value passed stay identical.

I considered also fixing the short-read issue the comment mentions, by looping until the buffer is full. I'm keeping that out of scope so this stays a pure rename with no behaviour change. The variable is local, so nothing outside the method needs to change. The existing decompression tests should already cover it. The one thing to pin down is that a known compressed resource still decompresses to the same bytes.